The duplicate checks in the assignment, predecessor and successor lookups take their enumerators through an explicit cast to IEnumerator<Object>. That cast is noise and can fail if the collections' real enumerator types differ. The loops should enumerate directly and behave as they do now.

The three lookups share one pattern. The assignment lookup walks m_assignments looking for an entry with the same resource UniqueID. The predecessor lookup walks Predecessors.iterator() and matches on UniqueID. The successor lookup walks Successors.iterator() and matches on task.ID. Each loop casts the enumerator to IEnumerator<Object>, calls MoveNext, and casts e.Current to the concrete type, for example MPPRelation. The outer cast adds nothing, because the loop bodies already cast Current themselves. It could also throw at runtime if a collection's enumerator does not implement IEnumerator<Object>. Dropping it and using var lets each call's own return type through, while the loops' matching and existing-entry return stay as they are.

I am not converting these to foreach or LINQ. The loops set `relation` and `assignment` as they go, so a rewrite would mean re-checking that flow for little gain. I am also leaving the successor ID-versus-UniqueID mismatch alone, since it is a separate behaviour. One thing still needs a look: whether iterator()'s return type exposes MoveNext and Current, because otherwise var will not compile. Tests should confirm that adding the same predecessor or successor twice still returns the existing relation, and that a second assignment of one resource returns the first.